Every caller that records undo state passes a bare `1` as the kind of entry. This happens whether it is saving a whole profile data collection or a single named property such as AdjustSpeed. Callers should state plainly which kind of entry they push, so the undo code is readable and hard to misuse.

In the adjust-speed handler I loop over profile indices and push each non-null ProfileDataCollections with `UndoPushType(1, profileData)`. I then push AdjustSpeed on App.WaveHandleHelper with `UndoPushType(1, …, "AdjustSpeed")`. Both pushes sit between `UndoBeginOrEndPush(true/false)`. The same `1` serves two different things, a snapshot of profile data and a reflected property value. So the literal tells a reader nothing, and a wrong value would slip through unnoticed. The amend-time, expand-amplify, velocity and grid copy/paste handlers follow the same pattern and change in the same pass.

I'd rather introduce a named kind than rely only on overload resolution or a comment. A typed argument makes the intent visible at every call site. It also lets the compiler reject stray integers. UndoPushType's signature has to take the new type. Its dispatch on the kind still needs a look, because every caller used to pass `1` and the implementation may treat that value specially. A test should push both kinds in one group, run an undo and a redo, and check that the profile data and AdjustSpeed both return to their earlier values.